The power control for the extended air-water active beam (AirWaterSystemsExtPowerControl) cannot check whether its calculator exists yet. The AWS_DID614 page therefore cannot build its calculator or compute cooling capacity. Opening that series from the product tree should work and show computed values.

The Calc getter and ReCalculate both test for a missing calculator with `.IsNothing` written as a member call on the object: `_calc.IsNothing` and `Calc.IsNothing`. That is probably not a member of AWSExt_DID614_Calculator. If it does resolve, as an instance call it would dereference the very Nothing it is meant to detect. Either way the lazy construction of AWSExt_DID614_Calculator breaks. I'll switch both checks to the VB `IsNothing(...)` function, which takes Nothing as an argument without a dereference. I prefer that over adding an extension method just for this. `Is Nothing` would also work, but the function form keeps the intent obvious. It matches the other cleanup going on, such as dropping the `get_` accessor names.

One subtlety: in ReCalculate, reading Calc runs the getter. The getter already builds the calculator from the AirWaterSystemsExtData property rather than the parameter. So that branch probably never fires, and the property must still be set first, as the comment says. I keep that behaviour. A test should open AWS_DID614 from the product tree and assert that the cooling powers come out negative and ordered.